Under Mono, opening the print preview without a registered user shows the "印刷するには起動時にユーザー登録が必要です。" message, and the preview is cancelled. Preview is meant to work without registration, as it already does on Windows. Mono users need the same behaviour.

Today printDocument_BeginPrint refuses a job when its PrintAction is anything other than PrintToPreview and the LicenseNum setting is 0. It shows the 印刷許可 message and sets e.Cancel. The comment states the intent: preview should always be allowed. On Mono, though, every job is reported with PrintAction.PrintToFile, including the one that renders pages for the preview. So the existing comparison never recognises a preview there, and the preview is cancelled.

I still want to keep the PrintAction test, because it is correct on Windows. Alongside it, I will also recognise a job as a preview when printPreviewDialog is currently shown, and keep the rest of the condition as it is. I also need to extend the comment so it explains why the extra test exists. To verify, on Mono the preview should open and render pages without the message. On Windows, preview should behave as before, and a print from the normal print path should still show the message when the dialog is not open.